Several Aztec food recipes in the Recipes16Stock catalogue ask the cook to hold a "Hot Fire" item in hand. That makes no sense, and it does not match their own import descriptions, which say "InRoom - an item with the Hot Fire tag". The recipes affected are the hominy pozole feast, the lake-algae cake, the insect-and-seed market cake, the nixtamal tortilla stack and the royal turkey mole. A fire should only need to be present in the room. As things stand these dishes are hard or impossible to make. Please make the tool requirement match the documented in-room behaviour.

Each of these five recipe definitions builds a single `CatalogueTagRecipeTool` for the "Hot Fire" tag and passes `DesiredItemState.Held` as its required state. The `Compatibility` projection attached to the same tool reads "InRoom - an item with the Hot Fire tag". So the stored state and the human-readable import text disagree. The projection probably records what the source data intended. The `Held` value looks like a slip that got copied across all five entries, which share the same shape.

For the player, `Held` means the crafter must have a fire item in their hands. A fire, hearth or brazier is not something a person carries, so these Aztec dishes likely cannot be made in normal play. The fix is to set the state to `DesiredItemState.InRoom`, which agrees with the projection text and with how a cooking fire is actually used.

I could rewrite the projection string to say "Held" so the two agree. That would lock the wrong behaviour in place, so I reject it. I also considered special-casing the "Hot Fire" tag somewhere in the tool-resolution code so it is always treated as in-room. That would be a broad behavioural change, and it would hide data errors instead of fixing them. Changing only the enum argument on these five tools is the narrowest fix. Everything else on each tool stays as it is: `QualityWeight = 1.0`, `UseToolDuration = true`, the tag name and the compatibility projection. The inputs and products stay the same too, including the 563 g of corn for the pozole and the 638 g of meat for the turkey mole.

I should still check the other recipes in this partial class, and in sibling stock files. Other "Hot Fire" tools may carry the same mismatch between a `Held` state and an "InRoom" projection. I'm confining this change to the five Aztec entries I've confirmed, and I'll look at the rest separately. I also need to confirm that `DesiredItemState.InRoom` is the value the import pipeline expects for "InRoom" projections. Using the literal that other in-room tools already use would make this certain.

One edge case is how `UseToolDuration = true` behaves with an in-room tool. I expect the recipe phase to still draw its timing from the fire even when the fire isn't held, but that coupling deserves a check in whatever evaluates tools. I also need to know whether any existing save data or cached catalogue entries store the old state. If the catalogue is rebuilt from these static definitions at load time, no migration is needed. Otherwise, seeded data may need a refresh.

A good test walks every recipe in the stock catalogue and checks that each tool's `DesiredItemState` matches the prefix of its `Compatibility` projection. An "InRoom - ..." text should map to `InRoom`, and so on. That pins down these five recipes and also catches any future copy-paste regression. A narrower test could take each of the five Aztec recipes by product id, such as `renaissance_food_aztec_royal_turkey_mole`, and assert that its single tool requires the "Hot Fire" tag with the `InRoom` state.